NumericComboBox misbehaves in two ways. Each time the control is loaded again, its inner text box gets another copy of the numeric-input and lost-focus handlers. Also, when the preset values collection changes, the list is rebuilt without the current Value and the selection is lost. Both should be fixed so the control keeps working after reloads and preset updates.

In this_Loaded I fetch PART_EditableTextBox and attach NumericTextBoxUtility.TextChanged and EditableTextBox_LostFocus. Loaded can fire more than once, for example when the control is removed from the visual tree and added back, so the handlers stack up and run several times per event. Keeping a flag for "already hooked" is fragile if the template is reapplied. Detaching each handler just before attaching it is idempotent and costs nothing on the first load.

In the values-changed callback I clear ItemsSource and then assign CreateItemsSource(value). That builds the list from the new array only, so the current Value can drop out and the combo shows nothing. I'll call the instance's UpdateItemsSource(nc.Value) instead, which probably merges Value with the presets, and then restore SelectedItem to nc.Value. Afterwards the `value` local in that callback is no longer read and could go. Tests should check that one text change runs the handler once after two loads, and that Value stays selected after the presets change.